In the shear capacity dialog, changing the concrete or steel class in its dropdown does not update the result. The result keeps showing the previous class until the user presses Calculate. Other inputs already recompute live. The class dropdowns should behave the same way, so a stale result is never shown after a class change.

The text inputs are wired to OnInputChanged, which calls Reevaluate, so typing updates the result right away. The two combo boxes, cmbConcrete and cmbSteel, have no change handler. The doc comment on OnCalculateClick says so outright: the Calculate button exists to recompute after a class change. Until the user clicks it, txtResult shows numbers for the old concrete or steel class. That is misleading in an engineering tool.

The simplest fix is to subscribe both combos' SelectedIndexChanged to the existing OnInputChanged handler. A separate handler is not needed, and removing the button would be wrong because it is still a valid way to recompute on demand. I attach the handler after SelectedIndex = 1 is set in the initialization code. That way the initial selection does not call Reevaluate before the other controls are built. The OnCalculateClick comment needs rewording to reflect this. A test should change each combo's selection and check that the result text updates without pressing Calculate.